The NIS worker-registration form and the transport-voucher request form are reachable from the Reports > Forms menu, but no end-to-end test drives them the way a user does. We want menu-driven coverage. The NIS form should list only employees without a PIS, and it should print the civil certificate text typed into its two free lines. The voucher request should list the employee's vouchers currently in use, with the daily quantity of each. Without this, regressions in these payroll forms go unnoticed.

The test class already drives reports through the main menu. It opens the menu with Abrir_Menu_Principal, calls Relatorio with the menu item and a setup callback, checks the returned text, and finishes with Fechar_Telas. The Ficha_de_Apontamento test follows this pattern. The two forms in question have no such test. I add one test that covers both, because they share the same fixture employees and the same menu branch.

For the NIS form I need a negative case. I give ANA (registro 1) a PIS through an UPDATE on tabcad and check that ANA SOUZA is missing from the output while CARLOS NUNES is present. I type the certificate text with Digitar_Linha on chk407/lbl407b and chk408/lbl408b, and I assert both strings appear along with the title and CARLOS's birth date. The date 01/01/1980 probably comes from the fixture data and still needs a look.

For the transport voucher request I insert a tabreg row for BRUNO (registro 2). It has op1 1, op2 145, code A1 in campotxt16, and quantity 2 in ref1, starting 20240101 with an open end date of '0'. That should make it an in-use voucher. I expect the line "Vales em uso (código=quantidade por dia): A1=2". The op codes and the column meanings are my reading of how the form queries vouchers, and I still need to confirm them. Before the second report I call SR_LOAD.Load_Frm200 so the employee-selection screen is fresh, and then Um_Funcionario(2) picks BRUNO alone. The test should pin the header text, the filtering by PIS, the typed lines reaching the output, and the code=quantity format.